The clock card's minute hand does not point where the current time says it should. It can sit several degrees away, while the hour and second hands are exact. It should track the time as closely as the other two hands, and the test should hold it to that.

In CardTests, the clock check reads the z rotation of the hour, minute ("fen") and second ("miao") hands. It asserts that each lies on the arc between the expected angles for the times taken before and after the read. The hour and second hands get a slack of 1, but the minute hand gets 7. That slack is wide enough to cover a hand that probably moves only on whole minutes and ignores the seconds. At six degrees per minute, such a hand can be almost a full step behind.

I will fix the minute hand's angle in the clock script so that it counts elapsed seconds, and still needs a look to confirm where it is computed. The test's minute slack then drops to 1, the same as the other hands. This makes a return to stepping fail. The two-seconds-later check on the second hand stays as it is.